The dungeon code no longer compiles against the consolidated quest enum. It checks for a main quest by a member name that no longer exists. Callers also want to call SetRoomEvent without a minimum distance and CastRevealEffect without a key. The project should build again, and main-quest rules should still apply.

The quest type enum now has the members MAIN, SUB, REPEAT and BOSS. DungeonManager still compares GM.playingQuest.type against QUESTTYPE.MainQuest, which no longer exists. TownManager's comparison has moved to QUESTTYPE.MAIN as well, so the fix is to rename the reference to MAIN rather than add an alias back to the enum. Keeping one name per type avoids duplicate members. The check stays the same: if it is a main quest and GM.entryHero lacks GM.ownHeroList[0], it returns false.

Some callers, probably elsewhere in the project, call SetRoomEvent with only the event count and type. Others call CastRevealEffect with no key. I'll give minDistance a default of 0 and key a default of null, so existing full-argument calls behave as before. I still need to check how CastRevealEffect's body handles a null key, and that a zero minDistance places rooms sensibly. A test should confirm that a main quest without the lead hero is still refused.